The launcher only works when it is started with the game folder as its current working directory. When it is run from a shortcut or another folder, the selected map is reported as missing, or the map copy and the game start fail. This happens even though the spawn files are already written into the game directory. Map lookup, map copying and starting the game executable should all resolve against the game folder, whatever the working directory is.

Right now WriteSpawnFilesAndLaunch builds spawnMapPath and spawnIniPath from AppPaths.GameDirectory. It then checks File.Exists(mapPath) and copies mapPath as given. The launch code sets StartInfo.FileName to the bare StringTable.Get(-1820189213) value, but it already passes AppPaths.GameDirectory inside the arguments. So the outputs are anchored to the game folder while the inputs depend on the working directory. That mismatch breaks things whenever the process starts elsewhere. I'll treat mapPath as relative to the game folder, update the doc comment to say so, and prefix AppPaths.GameDirectory in both the existence check and File.Copy. I'll do the same for the executable name.

An alternative is to set the current directory to the game folder at startup. That is global, hidden state, and it is fragile if anything else changes the directory, so explicit prefixing fits the existing spawnMapPath style better. The error message still shows the relative mapPath, which is probably fine for users. I need to check every caller of WriteSpawnFilesAndLaunch. Any that pass absolute or already-prefixed paths would now double the prefix, so they should pass game-relative paths. AppPaths.GameDirectory is concatenated directly, so it probably ends with a separator. I should confirm that. A test should run from a different working directory and check two things: an existing map is copied to the spawn path, and a missing one triggers the dialog. It should also assert that the process FileName is rooted at the game directory.